When a work item's alarms are unregistered, every job that its alarms logged must be removed. Today the alarm and alert unregister paths read the whole alarm job log and filter it in memory to find those jobs. Instead, the job log itself should answer which distinct jobs belong to a case's work item, leaving out jobs logged as 0, with the same result on both the Azure and local SQL log stores.

Right now unregisterAlarms in both the alarm and alert behaviors call GetAlarmJobLogInfoQueryResult, which pulls the full alarm job log. They then filter on IdCase, IdWorkItem and a non-zero IdJob, and take the distinct job ids. The existing getAdhocAlarmJobEntry returns a single int, which is not enough when each enabled alarm logged its own job. So I'm adding a list-returning getAdhocAlarmJobEntries to the job log interface. It goes through the DA layer and the protected helpers in both behavior base classes, and the two unregister paths use it.

For Azure I reuse AssembleQueryAlarmJob with ProcessNonIndexedParameters(iProcId, idWorkitem, 0, 0) and "and". Unlike getAdhocAlarmJobEntry, this search covers every alarm partition. I drop IdJob 0 and de-duplicate. Local SQL uses SELECT DISTINCT with idJob <> 0. The logger test should check that case 3, work item 500 gives exactly the one job 11, even though getAdhocAlarmJobEntry still returns 0 there.